When a DataTable with an int (or other signed integer) column is exported into an Excel template, the values land in the sheet as text rather than numbers. Users then can't sum, sort or chart them properly. Signed whole-number columns should be written as numeric cells, like decimals already are.

ExcelUtil.ExportTableData decides per column whether a cell is numeric by calling IsNumeric on the column's DataType. Today that check accepts float, double, decimal, byte and the unsigned types ushort, uint and ulong, but none of the signed integer types, so Int32 and Int64 columns fall through to the shared-string path. The comment above that loop even says so. The fix is to widen IsNumeric to include sbyte, short, int and long, so the whole signed family goes through the same number path as the unsigned ones. Handling just int would leave short and long as odd exceptions. The comment also needs rewording so it no longer claims Int32 and Int64 are written as strings.

The test should export a one-column int table into the template using the "#ROW_BEGINS#" placeholder. It should then assert that the written cell, B4, has DataType Number and text "12". That pins down both the type and that no formatting creeps into the value.